The seismic steel check does not apply the width-to-thickness limits of the seismic codes. The member section check calls the generic frame design. The TDY entry point returns true without checking anything. The TBDY 2018 slenderness routines report every section as unknown. The section-limit result always counts as passing. A column of a ductile system is therefore never held to TBDY 2018 Table 9.3 or TDY 2007 Table 4.3. The wanted outcome is this: the seismic code chosen in the settings computes and reports the flange and web limits for I sections, and flags members that exceed them.

Today `TDYStrucCheck.RunDesign` just returns true. `TDY18MemCheck` returns immediately, and `KesitNarinlikLimitHesap` and `ICNarin` return `ND_118YOK`. The member section check loops over the frames calling `SeismStrucCheck.FrameDesign` directly. The result object for the section limits hard-codes `BilinmeyenKesit`, `Sinir2Var` and `KonstriktifUygun` to true. Nothing seismic is ever computed, and nothing can fail.

My plan is this. The member section check picks `TDYStrucCheck` when the settings name TDY 2007 or TDY 2018, and `NoSeismCheck` otherwise, then runs its `RunDesign`. That runs the base member checks, then the seismic limits per frame. For 2018 it fills in `ICNarin` from Table 9.3. The flange limit is 0.30 or 0.38 √(E/Fy). The web limit depends on Ca = Nd/(0.9 Fy A) with the 0.114 split, and the 1.57 √(E/Fy) floor applies in the Ca > 0.114 branch. For 2007 I add a small Table 4.3 routine, with Nd/Ny split at 0.125 and a 1.49 √(Es/Fy) floor.

The result object must derive its state from the numbers. If both limits are zero, the section is unknown and passes. Otherwise it passes when both ratios are within their limits, and the web limit is skipped when it is unset. `GuvenlikKatsMek` should be infinity, so that the limits never drive a utilisation ratio. Non-I sections or missing combinations should leave the result unknown rather than failing.

The test should design column C1 under YDKT with TDY2018 and pin the numbers: h/tw = 28.39, Ca ≈ 0.1161 (just over 0.114) giving a web limit of 65.82, and a flange limit of 8.752, with the check passing. Switching to TDY2007 should give 76.86. Code settings are restored afterwards.